When a hint places a letter tile into the answer, the board spot that tile leaves is recorded at the hint menu's own position and scale, not where the tile was. A letter later sent back from the answer can then land on or near the hint control instead of in the pool. Freed spots should match the tile's real position and scale, including after several hints.

In both hint branches of controlHints, once the tile `letra` has been given the empty slot's order, the vacated spot `auxPlace` takes its posX, posY and escala from `this.transform`. That is the hint object, not the tile. The lines say the spot is passed to AddLetterPlace, so the free-spot pool probably fills with coordinates at the hint object. I'll read the tile's position and its localScale.x before the tile is moved onto `emptyPlace`. The tile's transform is the only source that matches where it sat. Keeping `this.transform` and adjusting it afterward would still be wrong, and the lines show no stored coordinate for the tile's start.

The second branch reuses `auxPlace` without giving it a new object. If an earlier hint has already handed that instance over, writing to it again would change the spot that was already recorded. So in that branch I'll create a fresh initGame.Coordenada first. The first branch probably gets a new instance earlier, but that still needs a look. A test should use a hint and then send a letter back from the answer. It should check that the letter lands at the tile's old position and scale. Two hints in a row in the second branch should leave two separate free spots.